After logging in to the case-clue service from the main window, nothing further happens: the login dialog closes and the user has to find the upload step some other way. Once the login succeeds and the app is online, the case library's upload screen should open straight away so clues can be uploaded.

Right now IcpLogin_Click hands a new "登录" Dialog and a factory lambda to the generic ShowDialog helper, which builds the IcpLoginViewModel inside it. The click handler never holds that view model, so after the dialog closes it cannot pass it on. I need the login view model afterwards, because UploadLibViewModel takes it as its first argument, probably for the session or credentials.

So I build the Dialog and the IcpLoginViewModel myself, set the dialog's Content, and call ShowDialog on it directly instead of going through the helper. Once it returns, I check UploadConfig.IsOnline. If the user cancelled or the login failed, it should be false and nothing else opens. If it is true, I open a "上传" dialog holding an UploadLibViewModel with the login, an empty ObservableCollection of UpLoadCules and the window's Dispatcher. I still need to confirm that IsOnline can't remain true from an earlier session when this login fails. A test should check that the upload dialog appears only when IsOnline is true after the login dialog closes.